Tricky panel requests, the top rank and the record log, still take their command ids from the old NetCmd enum. Other socket call sites are moving to one shared protocol definition. Point these two requests at it too, so every request draws its ids from one source and the old enum can go.

In this controller, InitTrickyRank builds a SocketNetCommand from NetCmd.TrickyTopRank, and InitRecord builds one from NetCmd.TrickyLog. The rest of the client is switching from a mix of enums (NetCmd, CommandID, CsBaseMessage.Command, Protocol, SocketMsgType, CmdType) to a single NetProtocol. The rank request maps to LOAD_TRICKY_RANK and the log request to LOAD_TRICKY_LOG. I only swap the id argument. The callbacks loadRank, LoadLog and _OnNetFailed stay as they are, and so does the lastLoadTime field that InitRecord sends.

Keeping NetCmd alongside the new enum would leave two sources of truth that could drift apart, so I replace it outright. The risk is that a new constant's numeric value differs from the old one. The server would then route the request wrongly. I still need to check that the two values match what the server expects, and that nothing else in the project still uses NetCmd before it can be removed. A test should confirm that each request goes out with the expected short id and that the rank and log replies still reach their handlers.